The Excel exporter still names the text orientation for a 90-degree rotation `TextOrientation.TextBottomUp`. The enum member for this orientation is now `TextVerticalFlipped`, so the code no longer matches it. Import and export of rotated cell text need to keep mapping 90 degrees to the same orientation in both directions.

The exporter converts Excel rotation to cell orientation in two places. When reading a format record, it sets `TextOrientation` to the bottom-up value for an `EditBaseCellType` when `fxf.Rotation` is 90, to `TextTopDown` for 180, and it has a separate case for 255. When writing, a switch on the orientation sets `ei.Rotation = 90` for that same member. Another exporter file is already moving to renamed enum members, for example `MsoPathType.Close`, `DrawingTextVerticalAlignment.Middle` and `ShapeType.TEXT_BOX`. The orientation member now goes by `TextVerticalFlipped`.

This is only a rename. I change both spots together so that the 90-degree mapping stays symmetric, and I leave the 180 and 255 branches alone. Other references to the old name elsewhere in the project probably need the same rename, and I still have to search for them. A round-trip test should check that a cell with 90-degree rotation comes back as `TextVerticalFlipped` and is exported again as rotation 90.